The transaction-nature enum is getting one consistent set of member names across the solution. For example, it now uses Withdrawal and CashWithdrawal instead of a mix of short and long forms. The daily-transaction reversal code in the uDailyTransactions partial class still refers to the old names, so it no longer builds against the cleaned-up enum. It needs to use the new names while keeping its behaviour exactly the same. That behaviour covers which side a reversed entry posts to, when the scroll ID is cleared, and when a cash-payment reversal is marked as a cancel.

This part of uDailyTransactions builds the reversing entries for a posted transaction. From the original side in pintOrgCrDr it picks the opposite side. Credit, Deposit and CashDeposit become a withdrawal. The values 4 and 6 and a cash withdrawal become Credit. Any other value leaves mvarCrDr as it was. The same code clears mvarScrollID to 0 when the original side is 1, 4, CashDeposit or the cash-withdrawal nature. Later it flips the side again, using a less-than-4 test on lActualSignForTrnBr in one place and a greater-than-3 test on pintOrgCrDr in another. It sets TrnProcessType to Transaction_Cancel when a cash withdrawal came from O_Cash_Payment. It also branches on the withdrawal side to read the original auto number and date out of the particulars.

The problem is naming, not logic. TransactionNatureEnum is being normalised elsewhere. CashVoucher becomes Cash, enuCashWithdrawal and WithdrawalByCash both become CashWithdrawal, enuTrfCr becomes TransferCredit, and ClearingDr becomes ClearingDebit. In this file the members in use are Withdraw and CashWithdraw, and they need to become Withdrawal and CashWithdrawal. Until they are renamed here, every reference to them is a compile error.

One option would be to keep the old names as extra enum members with the same values, maybe marked obsolete, so this file compiles untouched. I would rather not do that. The point of the cleanup is a single name per nature. Aliases would leave two spellings in circulation, and later readers would have to wonder whether they differ. So I am renaming the references in place, in both reversal paths: the general one and the cash-voucher one that also handles pointer remittances. The logic stays identical.

The risk to check is numeric, not textual. This code mixes enum members with bare literals: the equalities with 1, 4 and 6, the less-than-4 test on lActualSignForTrnBr, and the greater-than-3 test on pintOrgCrDr. Other files compare against CashWithdrawal and TransferCredit with relational operators too. Those tests only keep their meaning if Withdrawal and CashWithdrawal have the same underlying values as Withdraw and CashWithdraw had. I need to confirm that in the enum definition before relying on this being a pure rename. If any value moved, the reversal side and the scroll-ID clearing would silently change. The comments in this block still say "Withdraw" and "CashWithdraw" in prose. They still describe the behaviour correctly, but updating them would keep the wording in step with the new names.

Beyond this file, every other consumer of the old member names needs a look, including any Select Case arms and any code that persists or reads these values. Stored CrDr values are numbers, so data is only affected if the values themselves change. I should also check any comparisons built on the literal numbers used here, to see whether they still line up with the renamed members.

A test should pin down the reversal mapping for each original nature. Credit, Deposit and CashDeposit should give Withdrawal. The values 4 and 6 and CashWithdrawal should give Credit. An unmapped nature should leave mvarCrDr as it was. The test should check that mvarScrollID is 0 for 1, 4, CashDeposit and CashWithdrawal, and equals the passed scroll ID otherwise. It should check that Transaction_Cancel is set only for CashWithdrawal together with O_Cash_Payment. A simple assertion on the numeric values of Withdrawal and CashWithdrawal would also catch any future reordering of the enum.